The expense test records a timesheet expense under the hard-coded user id 1. That user may not exist in a fresh test database, and it collides with other tests' data. The test should run on its own, using a user it creates itself.

Today the test creates a fresh expense and checks that ExpenseInfo.Exists is false. It then calls sp_add_TimeSheetExpense with "@UserId" set to the literal 1 and expects Exists to become true. That relies on a user with id 1 already being in the database. Any time-sheet rows the test writes also pile up against a user that other tests share. The timesheet test in the other file does the same with sp_add_TimeSheet, so both should change together.

The fix is to create a dedicated user per run with ProjectTests.NewUser, passing a name that carries the run suffix ("Claimer " + run), and pass its id instead of 1. I reuse that helper rather than inserting a user row by hand, so the tests share one way of making users. The assertions stay as they are. The test still pins down that Exists flips from false to true only once a timesheet expense references the expense id. It now does so without depending on seeded data.